Tuning-control lookups in this file match on the bare number 63, so a reader cannot tell which control is meant without looking the ID up elsewhere. Refer to it by its named control ID instead, matching the rest of the codebase's ongoing cleanup, with no change in behaviour.

Right now the run-time turbo override handling finds control 63 with FirstOrDefault on ControlId == 63. In the branch where run-time is unavailable, it drops that control from tuningControls with RemoveAll on the same literal. The comment explains what 63 does, but the code itself doesn't say it. Other files that are changing with this one already replace 63, 19, 26, 47 and 48 with casts from the TuningControlId enum, and 63 becomes ProcessorERuntimeTurboOverride. I want this file to match so that a search for the enum member finds every use.

The lookup and the removal have to change together. If only one moves to the enum, the two could drift apart. ControlId is compared as uint, so I cast the enum with (uint). Casting keeps the comparison exactly as it is today and needs no overloads. Behaviour should be identical, assuming the enum member really has the value 63; I'll confirm that in the enum definition. A test should show that control 63 is still removed when run-time is unavailable and still kept when it is available.